Keyboard remapping fetches the wrong map for every player except player 0. The map lookup gets the player's index where it should get the keyboard controller's id. Other players can end up with no map, or with an empty map that is not tied to the real keyboard. Their rebinding and refresh then go against the wrong map. Each player should get their actual keyboard map, whichever player is selected.

The method that gets the map for a BindState calls GetMap on the current player's maps. It passes GetCurrentControllerType(), then this.currentPlayer as the second argument, then the category from mapCategories and the "Default" layout. That second argument is the controller id, not a player index. It only works when the keyboard's id happens to equal the player index. For other players the lookup probably returns null. The fallback then runs AddEmptyMap with the same wrong id and fetches that empty map again, so edits go to a map that is not the keyboard's.

The fix is to pass ReInput.controllers.Keyboard.id in all three places: the first GetMap, the AddEmptyMap, and the GetMap after it. The player index stays where it belongs, in the Players[this.currentPlayer] indexer. If only the first lookup changed, the fallback would still create an empty map under the wrong id, so all three calls have to change together. It still needs a check whether GetCurrentControllerType can return something other than keyboard in this class. A keyboard id would be wrong for any other type. A test should select player 1 with an existing keyboard map and check that the returned map is that map, not a new empty one.